Equality tolerances in the TEM manager are hard-coded as scattered literals: 1e-12 for sizes and shifts, 1e-08 for deflectors, 0.001 for rotation, 1 for magnification, and 5e-08 for stage jitter. The same physical quantity is compared in several places, and nothing keeps those places consistent. Each kind of quantity should have one named, shared tolerance, so that comparisons agree and can be tuned in one place.

In this file the FieldSize equality operator compares Width.Meters and Height.Meters with DoubleEqualsWithDelta and a literal 1e-12. The STEM microscope state uses the same 1e-12 for its full-scan field of view, and AlignmentCorrection uses it for shifts. Nothing ties these together, so if someone retunes the field-of-view tolerance in one place, FieldSize equality and state equality could quietly disagree. The root cause is duplicated magic numbers, not a wrong value. I will route all of them through one shared set of precision constants, grouped by physical meaning: field of view, shift, deflector, rotation, nominal magnification and stage jitter. Each call site then says what it compares. A local constant in each class would just move the duplication around.

For FieldSize, the field-of-view constant should keep the current 1e-12 metre value so behaviour does not change. The comment about sub-picometre noise still applies, though it probably should not restate the number. Tests should pin that sizes within the tolerance compare equal and sizes just beyond it do not. They should also check that != stays the exact inverse of ==.